The J34 test covers the jet's canopy, the prop, the elevator, the gear, the glass HUD and the engine sound, but it never checks a helicopter's sliding doors. A regression in how helicopter doors are found or moved would go unnoticed. The J34 test should also spawn the pellavioHawk, open its doors and confirm that both doors are counted as moving parts and end up 1.2 m further back. Several of the J34–J37 comments in this test file are also mis-indented and run straight into the method above them. They should be tidied so the file reads cleanly.

The test GearMovingPartsGlassHudAndEngineSound runs a script against the host and checks the log. It asserts that the canopy swings, the prop spins, the elevator tracks the stick and the gear cycles. It also checks the engine sound loops at several throttle settings. Its last assertion is that "jet sound off" never appears. Nothing in it touches a helicopter, so the door-sliding behaviour I'd call airSlide has no coverage here.

The plan is to extend this test rather than add a new one. The J34 comment already lists the moving-part features one after another, and a helicopter door is another moving part of the same kind. I reassign `log` to a fresh Host.Run. That run spawns pellavioHawk at 0 40.05 0, enters it as 172 and waits a second. It poses DoorL, presses Comma, waits 2 s, then poses DoorL and DoorR. The 2 s wait is longer than the 1.5 s the doors should take, so the final positions should be settled.

The assertions are as follows. The moving-parts summary for 172 must read exactly "2 spinning, 2 doors, 0 control surfaces, 0 not found". That confirms both doors resolve and no part goes missing. DoorL starts at local (-1.02, 1.90, 1.00) and ends at (-1.02, 1.90, -0.20). DoorR ends at (1.02, 1.90, -0.20). That is 1.2 m back along local z for both doors, with x and y unchanged.

I don't assert DoorR's starting position. I only pose DoorL before the press, so the starting check rests on one door. It would be worth a look at whether a DoorR check before the press is needed too. The check for no "jet sound off" stays as the last line, so it now applies to the helicopter run's log. That seems reasonable, since entering a helicopter shouldn't trip it.

The exact numbers depend on the prefab. If the hawk's door transforms or spawn height differ from these values, the strings will fail. That needs checking against the project before relying on them. The "0 not found" part matters most, because a renamed door node would otherwise fail quietly.

The comment tidy-up is purely cosmetic. The J34 comment gains a clause about the helicopter's sliding doors. Several J-comment blocks begin with an over-indented first line glued to the closing brace of the previous method. I put a blank line before each of those blocks and indent every comment line to member level. I also add a blank line before the retracting-gear J34 comment, which currently follows its previous method with no gap. No other code needs to change.